Formula tags that read stored per-card data, such as DR_Fight_GetSpeData, ignore the acting action's SourceCard, so a value saved under that card's key is never found. Separately, when a formula fails to convert and no card is passed, the error logging itself throws instead of falling back. Tags should read the action's card data, and broken formulas should degrade quietly without a card.

In the DR_Fight_GetSpeData and DR_Adventure_GetSpeData cases, key and key1 start out as string.Empty. They are only filled, from the card's ID and DeckID, when highAction is null or its SourceCard is empty. So when an action does carry a SourceCard, the key stays empty and the lookup becomes "_" plus the tag argument, missing the value stored as "2001_7_Hits". Starting each key from highAction?.SourceCard is the smallest fix. The existing fallback still overrides it whenever there is no action or no SourceCard. I'd rather keep that fallback as it is than add an else branch.

The two catch blocks, in ConvorStringToInt and ConvorStringAttribute, build their log message with card.Card.ID. Callers often pass null for card, so a parse failure turns into a NullReferenceException escaping the catch instead of returning 0 or the original string. Using card?.Card.ID keeps the log and lets the fallbacks work. A test should pin down three things. First, the DR_Fight_GetSpeData tag with a null card and an action whose SourceCard is "2001_7" reads 4 after "2001_7_Hits" is set to 4. Second, ConvorStringAttribute on "5>" with no card returns "5>". Third, ConvorStringToInt on "abc" returns 0.